The settings and display-language checks live in unit tests that build a SettingsUI or a PopulateVersionOnStart object by hand, set Settings fields directly, and fake a "restart" by resetting the engine loop. That is not how users meet these features. They open the settings screen from the header, click toggles, close the app and start it again. We want these behaviours checked end to end through the running app, driven by typed shell commands against a real data folder. We no longer want to keep hand-wired copies of the same checks.

This test file currently has two tests that exercise settings in isolation. Settings_PersistAcrossRuns calls Settings.Initialize, adds a SettingsUI component and flips MetricToggle and PSIToggle. It then simulates a new run by calling EngineLoop.Reset, reassigning Application.DataRoot, and forcing Settings.LengthUnit and TankUnit back to Meters and Bar. DisplayLanguage_SwitchesTheTermsAndTheVersionText sets Settings.DisplayLanguage and checks ScriptLocalization strings, the "I2 Language" pref, the displayLanguageChanged count, and the version text. Both tests reach past the UI into static state. The "restart" is a hand reset that depends on knowing which fields to clear. A companion filter test elsewhere is being dropped for the same reason.

The new ShellTests class covers the same ground through AppTests.RunApp. It creates a local account on the landing panel, clicks through the settings overlay (ImperialToggle, PSIToggle, DMYToggle and so on), then runs the app again on the same data folder. That is a genuine restart, so persistence is proven rather than simulated. Keeping the old tests beside it would duplicate the coverage, and they would keep passing even if the real settings screen broke. So I delete both tests here and keep the wipesettings command test, which still stands on its own. Once they are gone, the `using static CalraTo.SettingDefinitions` import is no longer needed, since LengthUnits and TankUnits were only named in the deleted test. I should still check that the Text, UI and ScriptLocalization imports are used by the remaining tests before leaving them.

The replacement test should pin down several things. The chosen units, date format, text size and language must survive a second app launch. The language switch must reach visible text, including the version label. The I2 Language preference must still be written.